Several business rules compare stored codes against bare numbers. One example is the compensation check that tests a staff member's charge rule against 0. Readers can't tell what these numbers mean, and the checks break silently if an enum's values change. The comparisons should name the enum members they mean, and behaviour should stay the same.

In the compensation calculation, a day off still earns compensation when staff.CompensationOnWeekends is set and either compensation isn't accumulated or staff.ChargeRuleId != 0. The 0 stands for the "charge rule disabled" state, but nothing at the call site says so. A reader has to know the ChargeRule numbering to follow the weekend rule. I'll compare against the named member, ChargeRule.Disable, cast to short to match ChargeRuleId. I'm assuming that member's value is 0, which still needs a quick check against the enum definition. The cast keeps the comparison in the same numeric type. Changing the property type itself would spread far beyond this query.

The same cleanup belongs wherever similar literals appear. In the restaurant mapper, special-offer type bounds 2..5 become SpecialOfferType.Loyalty..Gifts, and `(int)day < 1` becomes `day < DayOfWeek.Monday`. In the report repository, `OperationType == 0` becomes OperationType.CompensationInIt. Each mapping needs its enum value confirmed. A test should pin down the weekend case for accumulated compensation with and without a disabled charge rule, and check the result matches what it was before.